When the wardrobe list view refreshes its current folder, the equipped item's button in the new listing should show as selected. Right now the old buttons linger until end of frame, so selection can land on a button about to be destroyed.

The folder-clearing code in the list view clears the thumbnail loader and calls Destroy on each button's gameObject. Destroy is deferred to the end of the frame, and the existing comment admits the old buttons still appear in Buttons until then. Any lookup over Buttons run right after the clear, such as picking the equipped button to select, can probably match an old button that is about to vanish. The new listing's equipped button then ends up unselected once the frame finishes.

I could filter stale buttons at each lookup, but that spreads the fix across every reader of Buttons. Deactivating each gameObject just before Destroy drops it from Buttons at once, assuming Buttons only yields active children, which I still need to check. The comment gets updated to match. In the test, after equipping Female Short Hair, I call parts.ListView.RefreshFolder(), advance one frame, and assert that Female Short Hair is still Selected.